The age breakdown sometimes comes out wrong. When a smaller unit needs to borrow from a larger one, the larger unit can end up negative and stay that way. For example, it can show a negative month count or negative days when the day or time of day is still before the birth anniversary. Every field should always end up in its normal range, so that displayed ages make sense.

The method takes each field of `now` minus `dateBorn` and then fixes negatives. It fixes month first, then day, then hour, minute and second. But fixing day takes one from `month`, fixing hour takes one from `day`, and so on up the chain. Each of those borrows happens after the larger unit has already been checked. Say the month difference is zero and the day is earlier. Then `month` drops to -1 and is never corrected. In the same way, a negative hour can push `day` below zero after the day check has already run.

The fix is to borrow from the smallest unit first: second, minute, hour, day, then month. That way each step can only lower a unit that has not been checked yet. I keep the existing rule that a borrowed month counts as 30 days, and I update the comment to say borrowing runs smallest first. Tests should cover three cases. First, the same month with an earlier day, where I expect the year to drop and the month to wrap to 11. Second, the same day with an earlier hour, where the day borrow should carry into month. Third, a second underflow that cascades all the way up to the year.